When a PAM files tab reconnects automatically, the PAM account it was using is not found again, so the reopened tab loses its account. The reconnect should pick up the same account the tab had before, without asking.

Right now the reconnect path finds the PAM row for the connection with `_vm.Db.PamRowFor(c)`. It then looks for the account by comparing `a.AccountId` against `state.PamAccountId.ToString()`. `PamAccountId` is matched with `is { } accountId`, so it is probably a nullable value, maybe a Guid or an int. Comparing a string account field with the value's `ToString()` output is fragile: formatting or case differences give no match. When there is no match, `ReopenPamFilesTab` gets a null account on automatic reconnect.

I'll compare the account entries' typed `Id` directly with `state.PamAccountId`. If `PamAccountId` is null, nothing should match, which is a sensible result. I still need to confirm that the account model exposes an `Id` of the same type, and adjust other places that build or compare `AccountId` strings. A test should pin down that an automatic reconnect of a PAM files tab reopens with the same account it had.